The projectile script carries small pieces of redundant code that make it harder to read. It casts the result of instantiating the impact prefab to GameObject even though no cast is needed. It reaches the owner id through PhotonView and then photonView again. It also copies the position into throwaway locals that are used once. Clean these up without changing behaviour, in step with similar tidying elsewhere in the project.

The projectile code has four spots to tidy. It casts Instantiate(ImpactPrefab) to GameObject. It reads the owner through actor.GetComponent<PhotonView>().photonView.ownerId, which goes from the PhotonView to itself before reading ownerId. In ride mode it stores transform.position in posi only to compare posi.x with the player's x against -40. In the player branch it stores transform.position in position only to compare position.y with root.position.y against rocketRideRange.

I want the same behaviour in each place, just with less noise. The explicit cast can go, since Instantiate already gives back the prefab's type. That holds as long as ImpactPrefab is declared as a GameObject, so I'll check the field type before dropping the cast. Calling ownerId directly on the PhotonView I already have gives the same value. For the locals, I'll read transform.position inline. Nothing between the copy and the comparison moves the rocket, so the result is the same.

The other option would be to keep the locals and reuse them for the later z check, but each one is used only once, so inlining them is clearer. Similar cleanups are going on in other scripts, such as the casts, fully qualified NavMesh names and unused FindObjectOfType locals.

A test should show three things are unchanged. An impact object spawns at the rocket's position. Ride-mode rockets are destroyed when they fall more than 40 m behind the player on x. A player just below the rocket mounts it rather than taking a hit.